In the detached Observations and Timing window, a sort of the ticker grid can come before the grid's RowLeave for the current row, for example under Mono through a column header or Z-A. When that happens, what was typed into a trade plan box is stored under whatever ticker the sort moved into that row. It belongs to the ticker that was selected when the box was entered. This applies to text boxes and to the share counts, including the positions and market values worked out from those shares. Silently saving data to the wrong ticker corrupts the [Prospects] table.

Right now ValidatedTextBox and the recalculation both look up the grid row through GetSelectedRowIndexInDataGrid, which returns the current row's index. The recalculation runs from the number box's ValueChanged via RecalculatePositions, which saves each figure of savedTabPage except AverageCost through SaveDetailField. If a sort runs while a box is still entered, the current row now holds a different ticker. The value, and every figure worked out from it, is then written to that other ticker's row. Sorting changes which row index belongs to which ticker, so an index is not a stable key. I'll record the ticker itself in EnterTextBox, in an enteredTicker field that goes next to initialValue. I'll add GetEnteredRowIndexInDataGrid, which searches the rows for that ticker in cell 0. When lastActiveControl is null it falls back to the selected row. It returns -1 if the grid no longer shows the ticker, so the existing ">= 0" guard skips the save.

In this file, the guard and the SaveDetailField call in RecalculatePositions both switch to the new lookup, and the doc comment changes to match. The test should enter the short-term-trend box for AAA, type into it, and sort descending so BBB becomes current. It should then enter the shares box, sort again, and deactivate the window. Finally it should check that AAA keeps the text, BBB gets shares 5 and market value 100, the grid row is updated, and no errors are reported.